The Outlook file system reaches Graph through a single shared client, so message reads can't use the per-mailbox credentials and client it is given. It also can't batch them. Message services should be built around a specific client, and message reads should state their HTTP method, so that message forks can be loaded efficiently in batches.

MessageGraphService has no constructor of its own, so it relies on whatever the base GraphService provides by default. Its two reads, for the JSON message and for the MIME value stream, call Invoke<Message> and Invoke<Stream> with only the query, using either the passed client or the Client property. The new Outlook file system keeps a cache of MessageGraphService instances per service key and issues requests through a batching HTTP client. It therefore needs to create a service bound to a given AzureHttpClient. It also needs every request to carry an explicit method, because a batch entry has to say what it is. I am adding a constructor that takes an AzureHttpClient and passes it to base(client). The calls become Invoke(query, "GET").

I am assuming the base class exposes a constructor that takes the client, and that Invoke has an overload that takes a method string. Both still need a check. The guard that throws ArgumentException("Not a message") when MessageID is null stays as it is. Other callers that construct MessageGraphService without arguments probably need updating, and other GraphService subclasses may need the same treatment. A test should check that a service built with a given client sends GET to users/{UserID}/messages/{MessageID}, and that the $value path returns a stream.